On the main form, button5, button6, label1, label2 and the main tab control (tabControl1) have no position or size of their own. They all sit at the form's top-left corner at default sizes. They pile on top of each other and the menu, and the tab pages are cramped. The buttons and labels should sit in one row under the menu, with the tab control below them filling the working area, so the form is usable.

Today the designer code for button5, button6, label1, label2 and tabControl1 sets name, tab index and some other properties, but no location or size. Without a Location each of them is placed at the origin, and without a Size each takes the control's default. So the two buttons and two labels overlap one another, and the tab control covers them and reaches up under the menu strip. The cause is simply the missing layout properties. I could anchor or dock the tab control instead, but the rest of this file places controls with explicit points and sizes, so I follow that style.

I put the four small controls in one row at y 40: button5 at x 10, button6 at 140, label1 at 270 and label2 at 400. The buttons are 110 by 23 and the labels 100 by 13. That row clears the menu strip, which probably sits above it. tabControl1 goes at (0, 75) with size 1260 by 800. Both labels keep AutoSize true, so their width will follow their text and the stored size is only a starting value. I still need to check that the form's client area is at least 1260 wide and that no other control already uses the band between the menu and y 75. A test should build Form1 and check that the menu items and tab pages are still present. It should also check that a menu click still reaches its handler, for example that it enables button5.